The ocean port lookup for goods locations has no test pinning down which locations it offers. It should offer goods locations that are not local clearance offices and whose port is an ocean port, plus the SOU location regardless of its port. Without a test, a change to the query could silently drop or add choices.

GoodsLocationQueries.GetOceanLocationOfGoodsPortsLookupQuery builds the query behind the ocean port lookup, and nothing here checks it. The intended rule has three parts: a location is offered when its port's IsOceanPort is true and it is not a local clearance office, SOU is offered even though its port is not an ocean port, and a local clearance office is excluded even when it sits on an ocean port. I want a test that holds that rule in place. I still need to look at the query body to confirm it behaves this way. Checking the matching logic through query.Matches on in-memory entities is lighter than a database-backed test and keeps this file's style of working against a PersistenceManager.

To build the fixtures, I write a small helper that creates an UnLocation with a fresh Guid, adds it to the manager, sets the given IsOceanPort, and then creates a GoodsLocation that reuses that id as its GoodsLocationID. The shared id is what probably ties the location to its port for the query to navigate. The helper then sets Code and IsLocalClearanceOffice. There are four cases. FXT on an ocean port matches. SOU off an ocean port matches. LHR off an ocean port does not match. FXT as a local clearance office on an ocean port does not match, which shows that exclusion wins over the ocean-port flag.